On Android with Tapjoy, a rewarded video can never load once a placement request succeeds with no content available. The caching state stays stuck, so every later precache call is ignored. A successful request that returns no ad should end caching so a later precache tries again.

PrecacheVideo only sends a request when isConnected is true and both isCaching and isAdCached are false, and it sets isCaching before the request goes out. Today isCaching is cleared only by the failure and content-ready callbacks. HandlePlacementRequestSuccess does nothing. When Tapjoy reports success but placement.IsContentAvailable() is false, the ready callback probably never arrives. isCaching then stays true for good and every later precache is silently dropped.

The fix is to clear isCaching in the success handler when there is no content. When content is available, I leave it set, because the ready callback still owns that path. I could clear it unconditionally on success instead, but then a second request could start before content is ready. I'll also update the comment on PrecacheVideo so it lists the new case. A test should fire a success with no content and check that the next PrecacheVideo issues a new request. It should also check that a success with content still blocks a duplicate request until the ready callback arrives.